The assign-tenants-to-cockpit view sets up its property bindings and its OK/Close command bindings each time it is activated, but it never releases them when it is deactivated. Opening and closing the view repeatedly probably leaves stale subscriptions alive, which keeps old view models in memory and can make commands or fields react more than once. Every binding should end when the view deactivates.

Inside the WhenActivated block, the view focuses searchTenantsConrol and then sets up four two-way bindings: SubTitle, CockpitTenants, AssignedTenants and AssignedForAllTenants. These feed lbl_SettingSubTitle, gridTenants, lbSelectedTenants and ce_ForAllTenants. It also binds OkCommand to btn_Ok and CloseCommand to btn_Close. Each of these calls returns a disposable, and all of them are discarded. The block already receives a disposables parameter, so the cleanup the activation model expects is never registered. The result is that each reactivation adds another set of bindings on top of the old ones, and the old ones keep holding the view model.

The fix is to attach DisposeWith(disposables) to each of the six calls. Collecting them by hand into a field would duplicate what WhenActivated already manages. Nothing else in the block needs changing, and the focus call returns nothing to dispose. A test should activate the view, deactivate it, and activate it again. It should then check that a single OK click runs OkCommand exactly once, and that changing AssignedForAllTenants after deactivation no longer updates ce_ForAllTenants.